The auto-calibration and register-refresh code in the sensor-only view model is hard to read. The calibration result is held in a local called `VCNL36826M_PSAC_Speed`, but it holds the PS_AC_DATA reading, not a speed. The register reads go into a generic `Set_Val`. The calibration method also creates an FT260 library object that it never uses. Sibling view models are being tidied the same way, so the names should describe what they hold and match across files. What the app reads and displays must not change.

Today the calibration command creates a `VCNL36826M_PS` instance and an `FT260_Library` instance. It calls the setters, checks the flag, triggers the run, sleeps 250 ms and then reads `VCNL36826M_GET_PS_AC_DATA()` into `VCNL36826M_PSAC_Speed`. It formats that value with `ToString("D")` into `Set_VCNL36826M_AutoCalibrationSettingsView_PSACDATA` and then refreshes the register view. The refresh method clears the database, reads PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, PS_CONF4, PS_DATA and PS_AC_DATA in that order into one reused `Set_Val`, and adds each value as a row with Index 0 to 8 and the label "Sensor1 - 0x60".

Nothing here is broken at runtime. The trouble is naming. "Speed" is misleading: the value comes from the PS_AC_DATA register and is shown in the PSACDATA field, so anyone reading it looks for a speed that isn't there. `Set_Val` suggests a value being written, but every use is a read. The `FT260_Port` local in the calibration method looks like dead weight. As far as I can tell, every bus access there goes through `PS_Port`. I'll confirm that nothing in the setter block references `FT260_Port` before deleting it, and the compiler will catch any use I miss.

I'll rename the calibration local to `PSACData`, because it names the register the value comes from. I'll rename `Set_Val` to `registerValue`, which is the name the matching refresh code in another view model is getting. I'll also update the pseudo-code header, which names "Set_Val" in step 2; otherwise the comment no longer matches the code. I could name the local after the register exactly, as `PS_AC_DATA`, but that collides visually with the enum member `VCNL36826M_Command_Code.PS_AC_DATA`, so a plain camel-case name reads better.

The nine read-and-add blocks in the refresh method are very repetitive, and they invite a table-driven loop over (Index, register, name). I'm deliberately not doing that now. The goal is a behaviour-neutral cleanup that is easy to review. A loop would change the structure, and it could reorder rows or drift the Index values if done carelessly. The comments stress that the Index follows read order and not address, so I'd rather keep that explicit. A loop can come later as a separate step.

On edge cases: the type stays `UInt16`, so the `ToString("D")` output range of "0" to "65535" is untouched. The initial value of 0 is still always overwritten by the read before it is shown. The refresh still clears first, so a read that throws partway leaves only the earlier rows, as before. The order, Index values, register names and the "Sensor1 - 0x60" label all stay the same. Dropping the unused `FT260_Library` construction should have no observable effect, unless its constructor has side effects such as opening the device. That is worth a quick look at the class, and if it does, I'll need to judge whether anything relied on it.

For tests, I want to confirm that behaviour is identical. After a calibration run, the PSACDATA text should equal the decimal form of the PS_AC_DATA read. After a refresh, the register view should hold exactly nine rows with Index 0 to 8, the same names in the same order, the shared label, and values matching each register read. Beyond that, a clean build is the main check, since every use of the renamed locals stays within these two methods.